Formula editing misbehaves on machines that run a high-speed and a low-speed mixer. Deleting a process step renumbers every later step of the formula, so the other mixer's step sequence gets a gap or a clash. Blowdown routing is always rebuilt in the single-mixer form, even when high-mixer control is in use. In integrated database mode, checking whether a formula group number exists and assigning a group to a formula both filter on the wrong machine column. Step order, routing and group handling need to be correct per mixer and per machine.

Today, removing a step from t_MFG_FormulaProcess runs two statements in one transaction through ExecuteSqlTran. First it deletes the row by id. Then it decrements SN for every row of the same MFormulaGUID whose SN is above the deleted one. Each step carries IsLowMixer, and high-speed and low-speed steps keep their own SN sequences. So deleting a low-mixer step at position 3 also pulls every high-mixer step above 3 down by one. That breaks the other mixer's order, and it can leave two steps sharing an SN.

I want the renumbering limited to the deleted step's own mixer. The kind is only known from the row itself, so I read it in a subquery, ISNULL(IsLowMixer,0) of the row with that id, and compare it with ISNULL(IsLowMixer,0) on the rows being shifted. That forces the order to flip: the update has to run before the delete, or the subquery finds nothing. Both statements stay in the same transaction, so nothing is left half done. Passing the mixer kind in from the caller would also work, but the method signature and every caller would then have to change. Reading it from the row keeps the call as it is and uses the stored value, not whatever the UI believes. The ISNULL on both sides makes a null IsLowMixer count as the high mixer, which matches how nulls are probably treated elsewhere. If the id no longer exists, the subquery yields null, the comparison is never true, and no row is renumbered. Before, a stale id still shifted the other steps.

The blowdown routing is rebuilt by exec p_CreateFormulaBlowdownRouting in two places: after a material change to a formula, and after saving the formula. When Common.Mtd.UseHighMixerControl is on, the routing must come from p_CreateHighFormulaBlowdownRouting instead. I choose the procedure name at the point where the SQL text is built, in both places, so the surrounding statements and their order stay as they are. That procedure has to exist in the database before the setting is switched on. I still need to look for other callers of the old procedure in this layer.

For integrated mode, the group-number existence check and the statement that sets FormulaGroupNo by FormulaCode both filter t_MFG_Formula on MachineID={Common.Mtd.MachineID}. In this table the machine is probably held as MachineCode. Either way, the filter should go through MachineCode, still compared with Mtd.MachineID and still alongside Corp. I should check that other t_MFG_Formula queries in integrated mode use the same column, so lookups and updates agree.

The other DAL files are getting similar integrated-mode fixes at the same time: scoping by company and machine, and using the shared inventory prefix. This work is in the same spirit, but nothing here depends on them.

Tests should cover these cases. Deleting a low-mixer step shifts only the later low-mixer steps and leaves the high-mixer SNs untouched, and the reverse holds too. A null IsLowMixer is grouped with the high mixer. An unknown id changes nothing. The routing statement names the high procedure exactly when UseHighMixerControl is set, in both save paths. In integrated mode, the group check counts only this company's and this machine's formulas, and the group update touches only those rows.